The example tour of the library shows memory streams, compression and password hashing, but it never shows serialization. A reader cannot see how to turn a plain object into XML or read it back. The tour should also cover XML serialization, including choosing the root element name. It should show a full round trip, so callers get a working starting point.

The tour file is top-level statements. It currently walks through RecyclableMemoryStreamManager, the compressors and Pbkdf2PasswordHasher, printing each result. The new serialization namespace adds an XmlSerializer built on AbstractSerializer, plus a ToXmlString extension that takes XmlSerializerSettings. The tour should show both entry points the tests exercise. So I'll import Daltatra.CodeServices.Serialization and print point.ToXmlString with RootName set to "Point". I'll also print a SerializeToBytes/DeserializeFromBytes round trip through the serializer instance. The interpolated string relies on the record's generated ToString to show the values.

I need a small type to serialize, so I'll declare a Point record with settable X, Y and Label. It has to come after the top-level statements, because C# requires type declarations to follow them. Label is a string, and it probably needs to stay non-null here so the output reads cleanly. I'm not adding a test for the tour itself. The new XmlSerializerTests already cover value equality after a round trip, null handling, the type-cast refusal and the RootName setting.